Some callers of the screen grab system no longer build against it. GlobalObj looks up whether a grab is already pending for itself and, if not, requests one with a four-argument call (mode, callback, data, useRTT). Neither form exists today. The fade-in callback is also typed as a plain System.Action, but the scripting code hands over Boo callables. I want the screen grab API to accept those callbacks, offer the shorter request form, and let a caller find the grab it owns by its callback data and tell when that grab has left the requested state. Until then, the desaturated background cannot be set up.

Right now ScreenGrab stores its fade-in callback as a System.Action, and every RequestScreenGrab overload and the virtual RequestGrab take that type. Requests can pass three, five or six arguments, and each shorter form fills in defaults and forwards to the next. The most recent request sets the static instance and records fadeInCBData. Nothing lets a caller ask whether the current grab belongs to it, or whether that grab has moved past waiting for its frame.

The callers are written the other way. GlobalObj calls ScreenGrab.FindGrabByObj(this) and falls back to a four-argument RequestScreenGrab with useRTT true. The callbacks that come in are probably Boo callables, not delegates, so System.Action is the wrong parameter type. I'll change the field, RequestGrab and all the RequestScreenGrab overloads to Boo.Lang.ICallable together, so the forwarding chain stays consistent. Wherever fadeInCB is actually invoked still needs a look, since an ICallable is invoked differently from an Action. ScreenGrab_RTT overrides RequestGrab, so its signature has to change the same way or it stops overriding.

For the four-argument form I'll add an explicit overload that forwards with bgDelay 0. The file already uses a chain of overloads rather than optional parameters, and the three-argument form passes useRTT true and bgDelay 0 the same way. FindGrabByObj will only inspect the static instance. It returns the instance when its fadeInCBData is the same object as the argument, and null otherwise. The truth check on instance uses Unity's object conversion, so a destroyed component reads as absent. I'll also add a virtual DoUpdate that reports true once state is no longer REQUESTED, so callers can poll for completion.

One edge case: because only the latest request counts, a later request from someone else makes FindGrabByObj return null for an earlier owner. GlobalObj handles that by requesting again. GlobalObj also assigned the Camera returned by RequestScreenGrab to a ScreenGrab variable, which cannot work. It should make the request and then look itself up again with FindGrabByObj. That second lookup should only come back null if the request itself found no camera, and that path deserves a check.

Tests should cover these points. FindGrabByObj returns the instance for matching data, and null for different data or when there is no instance. DoUpdate is false while the state is REQUESTED and true after. The four-argument overload behaves like the five-argument one with bgDelay 0. A request with a Boo callable reaches ScreenGrab_RTT's override and stores the callback and its data.